Rewarded ads in the status panel are unreliable. The ad callback can arrive on a thread other than the main one, yet it pushes work into a shared queue that Update drains without any coordination, so rewards can be lost or the queue corrupted. After a reward is granted, no next ad is prepared either, so the button can't offer another one. Rewards should be handed over reliably, and a fresh ad should be ready afterwards.

Right now OnAdRewarded enqueues enumer() into the static ExecuteOnMainThread queue, and Update loops over the same queue, dequeuing each item and passing it to StartCoroutine. Queue<T> isn't thread-safe, and ad callbacks may fire off the main thread, so an Enqueue and a Dequeue can interleave. Either can also race a Count check. I'll wrap both the enqueue and the drain loop in a lock on the queue object itself. It's a static readonly instance shared by every StatusPanelView, which makes it a natural, stable lock target, and I'll note that in its doc comment. A dedicated concurrent collection would also work, but a plain lock keeps the existing Queue and its public type unchanged for any other users, which I still need to check. Holding the lock while calling StartCoroutine is fine because StartCoroutine runs the enumerator only up to its first yield, which in enumer comes straight away.

The second problem is that enumer clears isloading and broadcasts add_gold_event with temp, but never asks for another ad. I'll call LoadReward() there, after the delay and on the main thread. I should confirm that LoadReward tolerates being called while a previous ad object is still around. A test should enqueue rewards from a background thread while Update drains, and check that each reward is granted exactly once and that LoadReward runs after each one.